The skip tests for story quests and friend maps do not exercise the game's own skip path. They call the skip request, take the stamina and build the stage result by hand, so a break in QuestStartViewController's SkipStream or its skip dialog would go unnoticed. The tests should drive the skip button the way a player does. They should open the skip dialog, press its skip button without the item, and let the game save the start info, request the skip, take the stamina, keep the result and ask for the result scene. They should then check the request, the stamina and the state after a home reload.

Today the story-quest skip test calls SavePreStartInfo itself, sets the sector state, sends RequestQuestSkip through WWWHelper, calls ConsumeStamina and assigns a new StageResultModel with isCleared and isSkiped. The map test does the same with RequestMapSkip and also starts the result scene itself. None of this goes through SkipStream or the QuestSkipDialogController, which is the code a player actually reaches. The tests mostly prove the server answers, not that the client's skip flow holds together.

I want a shared helper next to StartAfterConfirm and AnswerYes that calls SkipStream on the view, lets the dialog open, and clicks its skip button. It then runs until the stream completes or errors and returns Rules.StageResult with the captured log. Both tests can use it: the quest test with its view, the map test with QuestServerTests.StartView(). The map test therefore has to call MenuScene() before the skip rather than later, so it now moves up.

The dialog needs its prefab stood in for. The existing CommonDialogPrefab builds children by hand with names like "Explain" and sets private fields by reflection. That does not scale to the skip dialog, which has its own fields. GameServerTitleTests.StandIn<T> takes a path and the component types to fill fields with, so I use it for both dialogs. The hand-built helper goes away, and AnswerYes and the gacha test switch to StandIn. Children now seem to be named after their fields, so the gacha test looks up "explainObj" instead of "Explain", and the skip button is "buttonObjs1". The skip dialog also needs BoxCollider, tk2dUIItem, UITouchController and UIButtonGrayout on its parts. The "uiItemCountBoxPrefab" child needs a UIItemCountBox added by hand, since that field's type differs from what it holds. The details of how StandIn names and fills children still need checking against that helper.

There is one edge case. The dialog shows the count of the settings' skip item, and root_QuestSkipItemId is left at 0 by the data because the skip item is off. I set it to 1 so the gem stands in for the item, and restore it in a finally block along with destroying the prefab. That way a failing assertion does not leak state into later tests. I run a few frames before looking up the open dialog, then up to 1200 frames for completion, then a few more so the result scene request lands in the log.

The tests should pin down several things. The log names the result scene's prefab path. The last answered request is "quest/skip 0" or "map/skip 0". The returned result is cleared and skipped, and the local stamina drops by the sector's stamina. For the quest, the result scene makes no request of its own and shows text 23004. After LoadDataForHome, the stamina stays taken, the sector is QUESTSTATE_CLEAR, and deck 1 is not playing. For the map, the result names map 501 and the player has no quest states left.

The later part of the quest test that reused `info` now declares it fresh. `log` is already declared by the out parameter, so that assignment drops its `var`. The map test likewise declares `info` where SavePreStartInfo is still called directly.